Two preset patterns break or misbehave with certain settings. If a user's custom defaults file has a Monocolor or GamingMode pattern entry whose color list is present but empty, building the preset fails instead of falling back to the built-in default color. Separately, the random-key effect never picks the last key of the bottom row, so that key is never lit. Both presets should handle these cases: empty lists fall back to the default, and every key can be chosen.

In the Monocolor and GamingMode presets, the code looks up the matching pattern in CustomDefaultSettings.DefaultPatterns and, if pattern?.Colors is non-null, reads pattern.Colors[0]. A non-null but empty list passes that check and the index access throws. I'll change the condition to pattern?.Colors?.Count > 0. A null-propagated count compared with > 0 is false when any link is null, so the null pattern, null list and empty list cases all go to the DefaultColors.MONOCOLOR or DefaultColors.GAMING branch. Other presets probably read custom colors the same way and are worth a look, but I'm only touching these two here.

In the random-key loop, rand.Next takes GetFirstKeyInRow(keyboardType, 0) and GetLastKeyInRow(keyboardType, 5) as its bounds. Random.Next excludes the upper bound, and the existing comment already says the last key of row 5 is never drawn. Adding 1 to the upper bound makes that key reachable. I'm assuming GetLastKeyInRow returns an inclusive index, which the comment implies, and I'll fix the comment to match. The do/while that skips keys already in updated is unchanged, but it now has one more key to pick from. Tests should cover an empty Colors list falling back to the default for both presets, and, with a seeded or stubbed Random, that the last row-5 index can be produced and nothing past it.